The form that handles immigration case processing (registration, payments, card printing and delivery) keeps the case currently loaded in a field called `tramiteInmPruebita`. "Pruebita" reads like a leftover test name, not a description of what the field holds. It is used throughout the form's partial files: payment loading, receipt checks, sending cases on, read-only loading and reset. The misleading name makes this code harder to read and review. Please give the field a name that says it is the case currently being worked on. Nothing about how the form behaves should change.

The form keeps its working case in one instance field, `tramiteInmPruebita`. Everything reads it. Payments are loaded by passing it to `UP.CargarPagos` with `tipoCalidad`, `m_multa` and `m_diasMulta`. It is wrapped in a one-item list for `TramiteInmEnviar` with "CARNET IMPRESO". For type 118 its `NumeroTramite` is used to look up the "1019" receipt. It is assigned in `UE_TramiteInmDatos` before the user controls are told to load. The reset routine sets it to null. The sibling partial files lean on it just as heavily, in `UT_TramiteCargado`, the INS_RCE "1872" receipt check, `IRCEProv` and the biometrics and printing sends. The name says nothing about that role. It sounds like a test variable, and a reader can fairly wonder whether a separate "real" case exists.

The fix is a rename and nothing else. I'm calling the field `tramiteInmActual`, because it always holds the case currently shown in the form. I considered the shorter `tramiteInm`, but `UE_TramiteInmDatos` already takes a parameter called `tramiteInm`. That name would shadow the field, and the method would need `this.` to tell the two apart, which is exactly where a quiet self-assignment bug could slip in. `tramiteInmActual` clashes with no parameter I can see, such as `m_tramiteInm` in `UT_TramiteCargado`. I also rejected keeping the old field and adding a well-named property that forwards to it. That would leave two names for one value and would not remove the confusing one.

Because the form is a partial class spread over several files, the rename has to reach every file in the same change, or the build breaks on whichever file still uses the old name. The declaration itself is probably in another partial or the main form file, and it has to be renamed as well. The designer file needs a look too, in case it references the field. I'll also search the project for the old name as a string, in case anything reaches the field by reflection or by name in configuration. I don't expect any, but it's cheap to confirm. Comments that mention the field need updating as well. The summary on `UE_TramiteInmDatos` tells readers the field must be assigned first, so it must carry the new name.

Behaviour must stay identical, so no condition changes alongside the rename. The type 118 check against the listed `IdCalidad` values and the "HUM" sigla stays exactly as written. So do the `PagosLeer` codes "1019" and "1872", the `FechaHora` cutoff against "25/04/2018", the `IdDependencia` comparisons with "25" and "100", and the `LM` prefix test in `IRCEProv`. Null handling also stays unchanged. `IRCEProv` still checks the field for null. Other places still dereference it directly, so nothing gains or loses protection.

The main risk is a missed occurrence, and the compiler catches that. A subtler risk is an accidental semantic edit made while touching these long conditions. I'll review each touched line to confirm only the identifier differs.

For verification, the solution should build with no remaining references to `tramiteInmPruebita`. A test, or at least a manual pass, should then pin down that the flows behave as before. Loading a type 118 case with no "1019" receipt should still show the error, disable beneficiary association and set `Cancelar`. Loading through `UE_TramiteInmDatos` should still put the controls into read-only mode with the given case. Resetting the form should clear the case along with `Beneficiario` and `rep`.